Several methods in the Goder class, and similar code in a few other game scripts, store a value in a throwaway local with a meaningless name such as `a`, `bb`, `cc` or `gogo`, and then use it once on the next line. This makes the customer, payment and recipe logic harder to read than it should be. Tidy these spots so each value is used directly or gets a name that says what it is. Gameplay must stay exactly the same.

In Goder, `YLmoney`, `god_s` and `moneytext` each put an expression into a temporary (`x`, `gogo`, `a`) and return it at once. When a customer's mood reaches `mood.over`, the `Han` from `player[i].Goder_S()` goes into `a` only so its `id` can be passed to `AddMoney`. In the two places that spawn a customer, `p_init` gives back a string in `bb`, which is joined to `fodname` with "@" into `cc` and handed to `GoGame.readcharfood`. None of these locals is used twice, so I will inline the single-use returns and the `AddMoney` argument. For `p_init` I keep one local but call it `recipe`, because its value feeds into a concatenation and the call stays readable with a name. I'm making the same kind of cleanup in God's payment parsing and in ChartCtrl's texture swapping.

What I must keep is the number and order of calls. `Goder_S()` and `p_init` are probably not pure, so each one must still run exactly once per path, and `p_init` must still run before `readcharfood`. The "@" separator and the extra `18` argument on the second spawn path stay the same. The `fodname != "yl"` guard and the `timer`/`PresNumber` updates that follow are untouched. No behaviour changes, so the existing tests are the check. Worth pinning down: the string passed to `readcharfood` is still `fodname@recipe`, and `AddMoney` still gets the id from `Goder_S()`.